When a hopper pulls an item from the container above it and cannot hold it, it tries to hand the item back to the source. If the source also refuses it, the item silently disappears. Items must never be destroyed this way. If neither the hopper nor the source takes the item back, it should drop as an item on the source's cell.

Right now, when Chests.PutInto reports leftover (Item2 > 0) after Extract has pulled a key from the cell above, both hopper paths call Insert(world, above, key, Down, true) and ignore what it returns. The comments promise "no drop-eat", but if the source has changed in the meantime (filled up, been broken or replaced), the put-back fails and the key is simply lost. Insert returns a bool, so I can branch on it instead of restructuring the pull. When it returns false I spawn the key with ModItems.ServerSpawnPlainKeyedOrStack at world.WorldCenter(above), which puts it where it came from. I don't reorder things to check capacity before extracting, because that would touch Extract's semantics in both places.

The success path stays as it is: changed = true in the first path, and the early return true in the second. A test should make the source reject the put-back and check that exactly one item entity appears at the above cell. A second test should check that nothing spawns when the put-back succeeds. The spawn call probably has to run server-side only, and I still need to confirm that.